The UI test for copying a display page only covers answering "Yes" to the warning about a page with the same layout. Nothing checks that answering "No" leaves the page list unchanged. Extend the test so that a refusal really cancels the copy and adds no page.

The test selects the custom page via page_1 and registers a handler that clicks "Yes" on the STR_WARNING dialog. It then clicks copy_page_button and asserts the order becomes "CFG PAGE,System Page,CFG PAGE". So only the accepting path is exercised. If the copy logic ignored the dialog result and copied anyway, the test would still pass. I want the declining path covered too, without writing a separate test that repeats the whole form setup.

Within the same flow, before the existing Yes step, I'll register a When_Shown handler that clicks "No", click copy_page_button, and assert cfg.Display_Pages.Count is 2. That matches the two pages the earlier order assertion reports. The Yes step then runs unchanged and keeps its final order check. The comment above the step needs rewording so it says the copy happens only once the question is answered yes. No production code changes.